Starting a story game from the splash menu, whether a new game or a continued quick save, still drives the menu agent into an old first-person cockpit state. Both starts should begin Bob's new fly-off sequence on the menu screen, and the menu input should stop once he starts to fly.

Today both story start paths in the splash screen call _agent.SetState with Bob_agent_state.AGENT_FPP_EXPLORE. One path is continue, when the quick save's MazePositionX is not -1, and that path also sets _agent.Continue. The other is the new-game path after CurrentDatas and CheckpointDatas are reset. That value belongs to the old agent state set. The menu agent is now meant to use the Bob_State ids: Wait, then Fly, Roll, Shake and Go, and then either the intro or the quick save. Bob_State.Fly is the state a story start should enter, because its Enter records Bob's position and sets a forward destination. So I replace the old value with Bob_State.Fly at both call sites. Continue is still set before SetState, which is what lets the sequence tell a resumed game from a new one.

The update guard in the same screen also changes. It now skips menu input once CurrentState is at least Fly, instead of Cockpit_Spawn. That depends on Fly being numbered after Wait, which is worth checking in the enum. A test should start both kinds of game and confirm Bob leaves Wait for Fly and that menu keys stop responding.